The release-highlights capture check that confirms Tab can't reach the main content behind the open dialog doesn't build. The capture run must compile and actually verify that keyboard users stay inside the dialog, alongside the existing pointer-blocking check.

The "background Tab blocked" check looks up MainContent with FindControl<InputElement>. FindControl's type parameter is probably constrained to Control. InputElement sits above Control in the hierarchy, so that call is rejected. The fix is to ask for a Control. KeyboardNavigation.GetTabNavigation takes an InputElement, so a Control passes through unchanged. I don't need a cast or a different lookup. The neighbouring pointer check already uses FindControl<Control> for the same element, so the two checks now read alike.

The check only holds if the window keeps TabNavigation on MainContent in step with IsHitTestVisible. The new helper sets None while MainContent isn't hit-testable and Continue otherwise. I still need to confirm it runs whenever the release highlights dialog opens or closes. The test should pin this down: once the dialog opens automatically on the restored home, MainContent is not hit-testable and its tab navigation mode is None.